The group-operation dialog, along with the navigator and search screens that open it, refers to group operations by names that no longer match the operation-type enumeration: Check, Delete, Save, LogicalCheck, KonturExternCheck and KonturExtern here, and others elsewhere. The client either fails to build or sends an operation down the wrong branch. Every group operation should be named by its current enumeration member. The dialog should keep the same panel layout, document filtering, action and title for each operation, so that check, delete, export, XSD check and Kontur.Extern operations behave as they did.

The dialog switches on the operation type in four places. One adjusts the layout and hides pnlChangeStatus for the KS check and delete. One is the per-document filter, where the KS check excludes Passed documents, delete excludes Corrected and Passed, and export and print accept everything. One runs the operation: VerifyToKs(), DeleteDocs() after a yes/no confirmation, or re-entry through OperationGroupManager.GroupOperationShow with StartExportGroup for saving to disk. The last builds the window title. All four use short names such as Check, Delete and Save, while the handlers and neighbouring cases already use names like VerifyToKs, DeleteDocs and VerifyToXsd.

The cause is a drift between the enumeration and its callers. The other screens show the same pattern with different spellings for the same operation: PrintingGroup and Print, ChangeStatusMakedGroup, Ready and ToReady all meaning ChangeStatusReady, and KSCheck and Verification_KS both meaning VerifyToKs. I am settling every caller on one name per operation. Print, the ChangeStatus* members, VerifyToKs, DeleteDocs, VerifyToXsd, SendToKLite, VerifyToKLite and ExportToDisk are the names the code around them already uses. Check becomes VerifyToKs and Delete becomes DeleteDocs, each matching the method it invokes. Save becomes ExportToDisk to fit the "save to disk" title. LogicalCheck becomes VerifyToXsd, which is the format-logical check. KonturExternCheck becomes VerifyToKLite and KonturExtern becomes SendToKLite, which split the Kontur.Extern check from the send.

I could add the old names back to the enumeration as aliases with the same values. That would keep several spellings alive, and it would probably break whenever two aliases of one value met as labels in the same switch, since C# rejects duplicate case values. One canonical name is simpler and lets the compiler catch any caller I miss.

I need to map each name carefully. The execute switch already has a VerifyToXsd case, so the title switch must use VerifyToXsd in place of LogicalCheck to keep the format-logical title. That title text and the others stay as they are. The filtering conditions do not change, only the labels they hang on. The layout comment still says "Check and Delete", which now loosely describes VerifyToKs and DeleteDocs, and no longer matches the case labels.

The rename reaches beyond this form. The navigator context menu and button hints, the search screen's showMultiline calls and OperationGroupOptions construction, and the group executor's KeLite branches all need the canonical names. SendToKLite there must keep its rule of needing at least one PlAccepted document. Other places that use the enumeration still need checking, since any leftover old name should fail to build. I also want to confirm that the Kontur check/send split matches what OnConturCheck and the executor expect. OnConturCheck now maps to SendToKLite, and I should make sure that is intended rather than VerifyToKLite.

A test should check, for each operation type, the dialog title, which documents pass the filter (for example, a Passed document is excluded from VerifyToKs, and a Corrected one from DeleteDocs), and whether pnlChangeStatus is hidden. It should confirm that ExportToDisk passes only the selected document IDs to StartExportGroup. The project should also build without any of the retired names remaining.